The SQLite manager in the ETL library does not compile. Its partial class files repeat members that are already defined elsewhere in the same class, such as BeginTransaction and ColumnExists, and a nested row enumerator carries an unclear name and reads and writes fields that are never declared. The SQL Server manager has the same problem. The library should build again, with exactly one definition of each member, so that the managers can be used and tested at all. Behaviour should come from the definitions that remain, and nothing in the public surface should change.

The partial `SqliteManager` is spread over several files, and this one redefines members that other parts already have. `BeginTransaction`, with its rule that only one guarded transaction is held at a time, and `ColumnExists` both also appear in SqliteManager.cs, so the compiler reports duplicates. The nested enumerator here has an unclear name, `AboYiw9KhpaMb6rxGmG`. Its `Columns` and `PrimaryKeys` properties read and write `buP9XqOf7X` and `ClS9yJurdm`, which are probably declared nowhere. Its `MoveNext` reads through `bk19oeVjb5`, which is in the same state, and it repeats what the enumerator's `ReadAsync` already does.

I rename the nested class to `SqliteDataRowEnumerator` so it joins the other partial half that holds `ReadAsync`. I still need to check that this other half uses exactly that name and the same `IDataRowEnumerator, IDisposable` base list, or the two halves will not merge. I declare the properties' backing fields, `_Columns` and `_PrimaryKeys`, and keep the properties' private setters as they are. I fence the repeated `MoveNext`, `BeginTransaction` and `ColumnExists` behind `#if KEPT_OUT` rather than deleting them. That keeps the code readable for comparison while I confirm that the surviving versions behave the same, for example that `BeginTransaction` still refuses a second guarded transaction. I considered merging the two versions of each member instead, but the surviving copies are the readable ones, so I keep those.

The same pattern runs through the other partials of `SqliteManager` and `SqlServerManager`: repeated TableExists, RenameTable, DisposeAsync and ExecuteNonQueryAsync, plus blocks written against APIs the tree lacks. Those blocks get the same fence, each with a short reason. A test should pin down that the library builds, and that an enumerator returned by `ReadRows` exposes the columns and primary keys it was given. It should also check that a second guarded `BeginTransaction` is refused while the first is open, and that `ColumnExists` returns true after a single matching row.